Viewer commands that get rebuilt from their JSON lose their mementos. A destroy or clone command made anew from JSON written elsewhere comes back with empty memento lists, even though its own ToJson writes a "mem" entry for each object. Undoing a rebuilt destroy, or running a rebuilt clone list, therefore has nothing to restore or clone from. Loading from JSON should bring the mementos back so these commands behave the same as the ones that wrote them.

Both FromJson loops walk "idx0", "idx1" and onward while the key exists. The list destroy path reads only "id" and "pID" into idList and parentIdList, so memList stays empty. The clone-list path reads "pID", clears cloneMems and then walks the keys doing nothing with them, so cloneMems also stays empty. Because ToJson already writes "mem", the data is there. Nothing reads it back.

The memento class varies, so I can't build one fixed type. Each "mem" object carries a "type" class id. I'll pass that to GallaTo.ObjectFactory.CreateMemento to get the right class, then call DeseriallizeFromJson on it with the same "mem" node. In the destroy list the memento goes into memList next to the ids, so the three lists stay index-aligned. In the clone list it goes into cloneMems, keyed by the entry's "id". If an entry has no "mem" or no "type", the lookup will now fail, just as a missing "pID" already does. I also still need to check that the single-object destroy command handles "mem" the same way. A test should build each command fresh from another command's ToJson. It should then execute it, undo it, and check that box0 returns at (2,0,3). Finally, running a clone list loaded from hand-written JSON should produce the clone "c1".